The Lunch Break dialog builds its constants without a connection, so the UTC offset is not read from the database the dialog was given. It should use the caller's connection, and the dialog should be shareable so Obritix's EmployeeManager can open it for a chosen employee.

Right now `econst` is created by a field initializer as `New Constants("")`. That runs when the form is constructed, before any caller can set the connection into `conn`. So when `Lunch_Load` reads `econst.UTCOffset`, it is reading from a Constants built on an empty string, not from the database in use. I will declare `econst` without creating it, and build it in `Lunch_Load` with `conn` just before the offset is read. By the time Load fires, the caller has set its properties. I do not add a constructor parameter, because the callers already work by setting write-only properties, and that would change every call site.

I am also making the class `Partial`. That lets Obritix link this file and add its own part, which sets the employee and passes `Parameters.ConnString` through what is probably a `connString` setter that fills `conn`. I still need to check one edge case. If a caller never sets the connection, `conn` is Nothing rather than "", and I need to confirm that Constants copes with that. A test should open the dialog with a known connection and check that `offset` matches that database's UTC offset. It should also check that the path through EmployeeManager uses the program's own connection.